Editing shapes has several rough edges. Typing in the property grid is broken: arrow keys and Delete go to the selected shape, so pressing Delete in a value box deletes the shape. Shift-clicking a shape that is already in the group adds it a second time. Alt-clicking a shape that is not in any group still runs the release step and moves or turns it, when it should only be deselected. Deleting one member leaves a stale entry in the group. The editor also leaks GDI objects. Editing should act only on what the user means.

In edit mode the key handler catches every key. Shift arms grouping and Alt arms ungrouping. Arrows nudge the selection, and key 46 deletes the selection or its whole group. At the end it sets e.Handled. Nothing checks where the focus is. So when the user types into the PrimPropertyGrid value editor, Delete removes the shape and the arrows move it instead of the caret. I want to leave the key handler early when a text box inside the grid has the focus. The grid nests its editor a few levels deep, so I'll add a small recursive helper that walks parent.Controls and looks for a focused TextBoxBase. Returning before the switch also skips e.Handled, so the grid gets the key.

That fix brings a second problem. Once the grid's editor has the focus, the user needs a way to send keys to the shapes again. A click on the picture is the natural way. In pictureBox1_MouseDown, I'll move the focus to pictureBox1 when the grid's text has it. I'll only do this in that case, so the normal focus behaviour is otherwise left alone.

Grouping calls Group.Add(tempSelected) with no check. Shift-clicking a member again puts it in the list twice, and the bound calculations then go over it twice. A Contains check before adding is enough. Deleting a single member calls RemoveFromList but never takes it out of Group. Later code that works on the whole group then meets a shape that is no longer in ar. That happens in both places that remove a lone selected shape, so each needs a Group.Remove(Selected) after RemoveFromList.

In UnGroup, if the bound is not the selection, the plain else branch always releases the selection. It clears bGroup, adds the group angle and rebuilds the corner with SetSize. For a shape that was never grouped this turns and shifts it for no reason. I'll guard that branch with Selected.Prop.bGroup, so an ungrouped shape is simply deselected, and I'll update the summary to say so. I could check membership in Group instead, but bGroup is the flag the rest of this code already uses to mean "in a group".

For resources, the region rebuild makes a new Region for both roadRegion and pavementRegion each time the list is not empty, and never frees the old ones. I'll dispose the old ones first, checking for null because they can start out null. The method that ends with return true creates g and TempBt and never disposes them, so I'll dispose both before the return. I need to check that no early return in that method also needs this. Where Prim swaps myPen for the fuchsia group pen, the old pen should be disposed as well, and the SetSize call with the stray extra argument needs fixing.

Tests should cover these cases. With focus put into the grid's TextBoxBase, Delete must leave the shape in place, and a click on the picture followed by Delete must remove it. Grouping two shapes, deleting one alone and then deleting the other must leave the count at zero. Alt-click with an ungrouped shape selected must leave nothing selected. Grouping with a repeated shape must still move each member only once when dragged.